In the form that relates current accounts to warehouses, many local variables carry meaningless names such as num, num2, num3, array and flag. Several are declared and never used, or set to zero and then dropped. That makes it hard to tell which value is a grid row handle, which is the affected-row count returned by the data layer, and which is the parsed result from a help dialog. I want these locals to have descriptive names and the dead ones gone, so the code is easier to read and review. The form's behaviour must stay exactly the same.

The form's methods mostly follow one template, and each opens with a few generic integer locals. In getDatosDetalles, OpcionModificar and OpcionDuplicar, num holds AcxControl_.FocusedRowHandle. In OpcionEliminar and setGrabarDatos, one of the numbered ints is passed as the out argument to the LN_trelaciones_cuentacorriente_almacen insert, update or delete call. In getValidacion, num holds the row to refocus after getDatosPrincipales reloads the grid. The three help-dialog handlers split pChRetorno into a local named array and read field 1. Beyond these, there are leftovers nothing reads: num and num2 in getValidacionFicha, num in getDatosPrincipales (set to 0 twice), num and num3 in setGrabarDatos, num2 in getValidacion, and a bool flag in OpcionEliminar.

The problem is readability, not correctness. With two or three same-named ints per method, a reader cannot tell the row handle from the affected-row count without tracing every use. The dead declarations suggest a meaning that does not exist.

I'll name each local by what it holds. Fila is for every grid row handle. filasAfectadas is for the out parameter of the data-layer calls. aRetorno is for the split help-dialog return. Anything never read is deleted outright. I considered a deeper tidy-up: removing the Fila assignments in getDatosDetalles, OpcionModificar and OpcionDuplicar, which don't appear to be read afterwards, or reading FocusedRowHandle inline in OpcionEliminar where it is already read again for each cell value. I'm holding back on that. Those assignments have no side effects, but trimming them turns a rename into a restructuring, and keeping this a pure rename makes it trivially checkable. Replacing the numbered ints with out discards would hide the affected-row count, which someone may later want to log or check, so a named variable is the better fit.

Edge cases are about keeping semantics. In getValidacion, the row chosen before the reload must still be the one written back to AcxControl_.FocusedRowHandle afterwards. That means RowCount - 1 after the blank row is added in insert and duplicate modes, and the focused handle in edit mode. The comment there notes that an edit can refocus a different record if the reloaded list comes back in another order. A rename does not touch that, and it deserves its own look. In the help handlers, index 1 must stay index 1, matching the c_almacen and lcodigo columns. In OpcionEliminar, the delete must still remove the focused grid row only when the data-layer call returns true. In setGrabarDatos, iIntModo != 2 must still route to insert and mode 2 to update.

No other file should need to change, since every renamed or removed symbol is a method-local. I still want to build the project to confirm that nothing later in these methods, outside the parts I'm editing, refers to a removed local such as num3 or flag. I also want to check that no two new names collide within one scope. Fila, filasAfectadas and aRetorno each appear once per method, so that looks fine.

A test, even a manual pass, should pin down the unchanged behaviour. It should cover selecting a row and seeing its details load, editing and saving with focus returning to that row, and duplicating and inserting with focus landing on the new last row. It should cover deleting with confirmation, so the row disappears only on success, and running each of the three help lookups to check the code from field 1 lands in the right text box.